In the settings window, typing a non-numeric value into the listener port box, or a non-numeric value into the TCP server port box, makes saving throw an exception instead of showing a validation message. An empty listener port box throws too. Bad port text should instead be reported through the normal validation path as an out-of-range port, so the user sees an error and can fix it.

Right now the form copies its controls into _workingSimOptions and only then runs AutomationSimOptionsValidator. AutomationPort comes straight from int.Parse on _listenerTextBox.Text, so empty or non-numeric text throws before the validator ever sees it. TcpServerPort is guarded against blank text, which becomes 0, but any other non-numeric text still goes through int.Parse and throws the same way. The cause is parsing before validating. I would rather keep all error reporting in the validator than add a second, ad hoc message box in the form.

So I parse with int.TryParse and use -1 as a sentinel when parsing fails. The validator probably rejects -1 as an out-of-range port, and I should confirm its rules do. I keep blank TCP port text mapping to 0 as it does now, so only unparseable text changes behaviour there. The validator's rule for 0 also still needs a look. For the listener port, empty text now becomes -1 too, and the comment should say so. A test should pin down that "abc", and empty text in the listener box, yield validation errors rather than exceptions, and that valid numbers pass through unchanged.